The G-code writer nested in MainWindow is very hard to read and maintain. The class and its core helpers have short, meaningless names, so nobody can tell from a call site which one turns the laser on, which turns it off, which does a rapid move, which does a powered linear move, or which sets air assist. Comments repeat those names, so they explain nothing either. The grouped-pass code elsewhere in the same class is being written against readable names. This file needs to match so everything builds together, and the emitted G-code must stay exactly the same.

Right now the partial nested class is called ss. Its helpers have names like izs, izp, izy, izz, izx, izt, izu, izw and jab, and the MainWindow back-reference is izk. From the bodies I can work out what each one does. izs(settings) comes before cutting moves and izp() comes after them, so those are laser on and laser off. izy(point, speed) is a plain linear move, and izz(point, speed, power) is a linear move with an explicit S value. izx(point, travelSpeed) is the rapid travel. izt(settings) arms the laser when it is off before a raster scanline starts. izu(bool) follows the air-assist comment, and izw(path) returns the LaserPathSettings. The fill-group helper sv has the same problem: jap is its back-pointer, jar and jas are the predicates passed to Any, and jau and jat compute overscan. It is unclear why the names look like this. Whatever the reason, each call site forces the reader to go back and rediscover the meaning.

The immediate cause is that the rest of the writer is being moved onto descriptive names. The grouped-pass routine is going inside the writer class. It already calls SetAirAssist(false), TryEmitOptimizedFillGroup, EmitPlannedPath with named arguments, and owner.ConvertCanvasPathToJobMachinePath. ResolvePathSettings is already declared under that name. This file has to use the same vocabulary, or the partial class will not compile as one unit.

I'll do a pure rename and leave the logic alone. The new names are GCodeWriterContext, TurnLaserOn, TurnLaserOff, MoveLinear, MoveLinearWithPower, MoveRapid, ArmLaserAtZeroPower, SetAirAssist, ResolvePathSettings, EmitPath and owner. The fill helper becomes ScanningRasterPassState, with HasDifferentModeCommand, HasDifferentAirAssist, ResolveSegmentFillOverscanMm and ResolveFillOverscanMm. I also considered adding thin wrapper methods under the new names and leaving the old ones in place. That would leave two names for one action and would not help the partial class compile coherently. Changing logic at the same time, such as the powerCap clamp or the overscan handling, would make any difference in output impossible to attribute, so I'm not touching it.

A few things need care. The state object's back-pointer was jap and becomes owner, which is the same name the writer uses for its MainWindow reference. Inside ScanningRasterPassState, owner therefore means the writer context, not the window. I need to keep that straight wherever the helper's bodies are defined. The method-group uses in Any and Select must match the renamed declarations exactly. Comments that named izp, izx or izz in prose also need updating, for example the note that scanlines always end with the laser turned off and ignore keepLaserOnAtEnd, and the note on how later fill rows reach their lead-in. Otherwise the comments would point to names that no longer exist. User-facing G-code comment strings, such as the Italian air-assist and overscan lines, stay word for word.

Beyond this file, the declarations of these members live in other partial files, and those have to be renamed in step. I still need to check that no reflection or string-based lookup depends on the old names, and that the old EmitAirAssistOff and EmitCustomLayerGCode callers elsewhere are all converted.

For testing, the key property is byte-identical output. I'd generate G-code for a few representative jobs before and after the rename and compare them exactly. The jobs should cover a cut with tabs, including the tab-count-zero path, and a raster scanline with overscan entry and exit. They should also cover an optimized fill group with more than one pass, both with and without keepLaserModeAcrossPasses, and a path with an air-assist override on a machine with and without HasAirAssist.